UI tests that wait for list or grid rows read the list's children from the test thread while the main loop may be laying them out again. This makes them flaky. The row checks should see a consistent view of the list, and the wait should report the same result it stopped on.

Today WaitFor polls a condition every 50 ms, up to 400 times. It then calls the condition a second time for the Assert. That second look can disagree with the one that ended the loop. This matters most when the condition also assigns a captured variable such as row, dated or found. Worse, callers pass conditions that walk ChildCount and GetChildAt on an AbsListView or GridView from the test thread. The main loop relays those rows and recycles them whenever it likes, so the reads race with layout. I'll keep the outcome of the last check in a local and assert that, so the condition runs once per look.

Rather than wrap each caller's lambda in RunOnMainSync by hand, I'm adding WaitOnMain beside WaitFor. It runs each check through Instrumentation.RunOnMainSync and reuses WaitFor's timing. Callers that inspect list children switch to it. Pure adapter or text checks stay on WaitFor. Tap has the same race, since it reads IndexOfChild off the main thread. That read should move inside the main-thread call.